In the fade-to-black effect (and its siblings, fade-to-white and lights-out), the public field holding the shader's "overlayFactor" parameter is named `effectInstance`. That name suggests it holds the effect itself, which misleads anyone reading or using it. The field should be named after the parameter it holds.

FadeToBlackEffect looks up `Effect.Parameters["overlayFactor"]` in its constructor and stores it in a public `EffectParameter` named `effectInstance`. `Update` then clamps `m_progress` between 0 and 1 and pushes it through `SetValue`. The name reads as if the field were the effect instance, yet the class already has `Effect` and itself derives from `DQEffectInstance`. It is really one shader parameter. I am renaming it `overlayFactor` to match the HLSL parameter string.

I could make it private or wrap it in a property. But it is public, and some caller may touch it, so a plain rename keeps the surface the same apart from the name. FadeToWhiteEffect and LightsOutEffect copy the same pattern, so I rename their fields the same way to stay consistent. Any outside reference to `effectInstance` on these classes still needs a search, because it would stop compiling. Behaviour does not change. A test only needs to check that, after an update, the overlay parameter still receives the clamped progress.